Equation K5-3 in the AISC 360-16 truss equations logs itself with no priority. Other equations in the set carry a real level, so K5-3 gets lost when the calculation log is filtered or ranked by priority. It should log at low priority, like the neighbouring K5-2 equations.

At present, both branches of the K5-3 logging routine pass EQuationPriority.None to AddEquationToLog. One branch is taken when a times factor applies and the other when it does not. Apart from the priority, the two calls end the same way: the same ToSmartString values for F_nw, S_op and Result, and the same "K5-3" reference. Across the specification classes, the enum members are being settled on capitalized names such as Low, Medium and High, and the K5-2 equations are being moved from None to Low. K5-3 sits in the same family and is intermediate detail, so Low fits it too. A higher level would clutter summary reports.

I only touch the priority argument in both branches. The format strings and values stay as they are. That keeps the log text identical and changes only where the entry lands. The K5-3 reference appears in two calls, and I need to check that no None is left behind. A test should compute K5-3 both with and without a times factor and confirm that the logged entry carries Low priority and the unchanged text.